Building a merchandise distribution from pre-order rows has no single, testable conversion today. Each pre-order row should become an assigned distribution line that carries its product data and its per-branch quantities (CM, CB, FM). This lets the pre-order screen and tests produce the same distribution, and lets the distribution be saved under the supplier of the first row.

The distribution line entity holds the product fields, IsAssigned, and the per-branch quantities. Nothing on it takes a PreOrdenFenix and copies these fields across. The page load probably builds these lines by hand, or does not build them at all, so there is nothing a test can exercise. I'll add a static getFrom(PreOrdenFenix) on the line. It sets IsAssigned to true and copies Producto, Descripcion, LineaProducto, UltimoCostoPorUnidad, UnidadEmpaque, both suppliers and CantidadCM/CB/FM. Because it is a method group, filas.Select(getFrom) works directly. I chose this over a converter inside the view model because the entity already owns the shape of a line, and the link dialog turns purchase-order lines into distribution lines in a similar way.

For the supplier, the distribution controller needs a getProveedor that returns null for an unknown key. The pre-order code then has to qualify Model.Entities.Proveedor to avoid a name clash. The test should cover several things. A row with CM=4 and FM=2 should save as one line with cost 10 and CB=0. No line should be unassigned or have a zero total. The saved header should carry the first row's supplier. An unknown key should give null.